The installer stops a running Windows service before installing, but it carries on at once without waiting for the service to actually reach the Stopped state. As a result, the install can run while the service still holds its files. The installer should only continue once the service has stopped. Registry keys and event log handles opened here should also be released promptly instead of being left for the garbage collector.

Right now, when `windowsService.Status` is `ServiceControllerStatus.Running`, the installer calls `windowsService.Stop()` and goes straight on. The existing comment already admits that Stop() does not wait for the Stopped state, so the file copy that follows can race a service that is still shutting down and still holding its files. The fix is to call `WaitForStatus(ServiceControllerStatus.Stopped, ...)` right after Stop(), with a bounded wait of 30 seconds so a hung service cannot block the installer forever. If that wait times out, WaitForStatus throws a timeout exception. Whether the surrounding handler deals with that sensibly still needs a look.

In the same file, the two `Registry.CurrentUser.OpenSubKey` calls, one for `RegPath` and one for the Outlook add-in key, return RegistryKey objects that are never disposed. A `using` declaration closes them when the scope ends, and it handles a null key without trouble. The EventLog instances in the logging helpers, both here and in the shared controller code, get the same `using` treatment. A test should check that installing over a running service only proceeds once the service reports Stopped, and that a service which never stops surfaces as a failure rather than a partial install.